In a networked versus fight, the other client never sees a fighter move, because the owner's position and rotation are not synced. The enemy spawner is also attached only by script name, and not as the typed component. Both need fixing so the Level prefabs behave as the game expects.

Today the fighter prefab gets a bare PhotonView, and nothing is set as its observed component. Photon then has nothing to serialize, so only RPCs cross the wire and the remote copy of a fighter stays where it spawned. The simplest fix the code suggests is to point the view's observed field at the root Transform. I don't want to write a custom OnPhotonSerializeView on _Player for this, because syncing the Transform is all that's needed for the owner's moves to reach the other client. I'll also update the fighter comment so it says what the view watches.

The spawner is added through LevelScene.Script(root, "EnemySpawner"), a lookup by name. LevelScene is moving to typed components, so here I add EnemySpawner directly with AddComponent. That way a bad name fails at compile time and doesn't surface at run time. Tests should probably check that a fighter's PhotonView observes its own transform, and that "EnemySpawner(Clone)" exists in the Level with an active EnemySpawner.